The date picker control has several failures around month edges and the Hijri/Gregorian switch. When the current day is larger than the target month's length, switching calendars or confirming the selection throws instead of picking a valid date. This happens, for example, with day 31 after changing to a 30-day month. In Hijri mode the year list offers years past what the Um Al-Qura calendar supports. Months that start on Saturday are drawn one column off. After a calendar switch, the month label can keep the old calendar's name. Users should always get a correctly laid out grid and a valid date.

The day, month and year are kept in plain fields (_currentDay, _currentMonth, _currentYear). They are fed straight into new DateTime(...) or _umAlQuraCalendar.ToDateTime(...) in three places: the Gregorian→Hijri branch of the calendar switch, the Hijri→Gregorian branch, and SelectDayButtonClicked. Nothing ties _currentDay to the length of the month that is now selected. If the user was on day 31 and then picks a 30-day month, or a Hijri day 30 lands in a 29-day month, the constructors throw. I clamp the day to the month's length right before each construction. In the Gregorian cases that length is DateTime.DaysInMonth. When the fields are read as Hijri it is _umAlQuraCalendar.GetDaysInMonth. In SelectDayButtonClicked the choice follows IsHijri. I clamp at the point of use and do not rewrite _currentDay whenever the month changes. That keeps the fix local and does not disturb the day the user originally chose for months where it fits.

The year popup builds Enumerable.Range(first, 160) from 100 years before the current year. For Gregorian that is fine. But the Um Al-Qura calendar has a MaxSupportedDateTime, and Y+59 may pass its last year. Picking such a year would later fail in ToDateTime or GetDaysInMonth. In Hijri mode I take the year of MaxSupportedDateTime and cap the count at that year minus first plus one. I keep 160 as the upper bound, so the Gregorian list stays exactly as it is. The lower end, Y-100, is probably well inside the supported range, so I leave it alone.

The leading-blank computation takes (int)DayOfWeek + 1. Sunday gives 1, matching the comment that day 1 lands in column 1. Saturday gives 7, and the code currently returns 6 for it. That puts day 1 under Friday, so every Saturday-start month is shifted. Seven leading cells would be a whole empty row, so the right wrap is 0, with day 1 in the first column. That also keeps the "at most 6" statement in the comment true. I need to check that the grid's first column is really the Saturday column under this scheme. The Sunday→1 mapping implies it, but the layout code should confirm.

ChangeMonth returns early when _currentMonth equals the new month. On a calendar switch the month number can stay the same while the name should change. MonthNames probably differs between modes, though I still need to confirm that. So the label keeps the old calendar's name. I extend the guard so it only short-circuits when MonthLabel.Text already equals MonthNames[month]. That is cheaper and less invasive than dropping the guard, since the guard probably also avoids redundant grid work. The constructor comment about the initial zero values still holds.

Edge cases to keep in mind. The Hijri→Gregorian branch decides by _currentYear < 1500, and the clamp has to use the same calendar as that decision. GetDaysInMonth for the Hijri max year should be valid, because the capped list never goes beyond it. February in leap and non-leap years goes through DateTime.DaysInMonth naturally.

Tests should cover several cases. Day 31 with a switch to a 30-day month, confirmed in both modes, should not throw and should yield day 30. A Hijri→Gregorian switch from day 30 of a 29-day month should work. The last entry of the Hijri year list should equal the calendar's max supported year when that is below Y+59. A month starting on Saturday should produce zero leading cells, and one starting on Sunday should produce one. After a calendar switch that keeps the month number, the month label should show the other calendar's name.